Several test classes (the meta, social and two economy suites) each carry their own copy of the same "new device picks a hero, types a name and lands in the lobby" helper. The economy suites also each carry their own tap-with-pause helper and open-dialog check. The copies are nearly identical but are already drifting: some accept an optional account change before a second start, some do not, and one is internal while the others are private. I want one shared way to reach the lobby, tap through screens and read the dialog, used by every suite, so a fix to the flow lands everywhere at once.

Each copy of Lobby does the same thing. It starts a phone on a fresh device from Phone.NewDevice and waits for the UIChooseCharacter scene. It calls ChooseHeroLogin.ChooseHero 1, types the name into ifName, clicks confirm, and waits until the scene is UILobbyLanII and SceneUIController.instance is set. Then it looks up the account by SystemInfo.deviceUniqueIdentifier and steps two frames, the simple copies stepping first and the economy copies looking up first. The two economy copies add an optional Action<Account>. When it is given, they keep the device id, apply the change inside Phone.Server.Locked, start the same device again and wait for the lobby a second time before stepping. Those same classes also define Tap, which runs each play command, advances 0.2 seconds and writes what was printed to an ITestOutputHelper, and Dialog, which returns the dialog text only while its panel is active.

This duplication is the real problem. The login sequence is written out four times, and any change to the choose-hero screen, the scene names or the settle steps has to be repeated by hand. The copy in MetaTests is internal static, so other classes may already call MetaTests.Lobby. That needs a look before I delete it.

I'll move these helpers onto the static Phone class the tests already use, and make them Lobby, Tap and Dialog. The shared Lobby takes the economy form, with a name and an optional change. Called with only a name, it should behave like the simple copies in MetaTests and SocialTests: one start, no restart, two settle frames, then the account. I'm putting them on Phone rather than a common base class because the suites already implement IDisposable with their own Dispose. A static helper also matches how Phone.Run and Phone.RunUntil are used.

One detail is the per-class logging in Tap. A static helper has no ITestOutputHelper injected, so once Tap moves, EconomyTests and Economy2Tests no longer need their constructor, the log field or the Xunit.Abstractions using. How the shared Tap surfaces its output still needs a decision. Returning the printed text is what the assertions depend on. The economy classes' Owned helpers and the SocialTests Shown helper are specific to those suites, so they stay where they are. The EconomyTests summary should also be narrowed to jobs 5 and 6, since Economy2Tests covers 7 to 10.

No new behaviour is under test, so the existing facts are the check. Every call site switches to the Phone versions with the same names and lambdas. The profile, gift, mission, settings, notification, mail, event, news, chat, shop and hero tests should pass unchanged. The change-then-restart path in particular is still exercised through the "Heroic" hero-unlock test, whose account edits have to be visible after the second start.